The Chef enemy only ever throws its chickens in five of its eight directions, so three directions never get used. Its chicken buffs also disturb the stat they are not supposed to touch: a health chicken changes the enemy's speed, and a speed chicken changes its health. Chickens should be able to fly in any of the eight directions, and each buff should change only its own stat.

The direction list holds eight normalized vectors built from transform.forward and transform.right, but the pick uses Random.Range(0, 5). With integers the upper bound is excluded, so only indices 0 to 4 can come up. I'll use dir.Count as the bound instead of writing 8. That covers all eight now, and it stays correct if directions are ever added or removed. The comment there has to change too, because it currently explains the five-direction limit.

In cheken's trigger handler, the HealthBuff case calls ApplyBuff(enemy.speed, HealthBuff) and the SpeedBuff case calls ApplyBuff(speedBuff, enemy.maxHealth). The comment assumes that passing the current value leaves that stat alone. ApplyBuff probably treats its first argument as a speed multiplier and its second as an amount to heal. If so, passing enemy.speed multiplies speed by itself, and passing maxHealth heals the enemy fully. The neutral values are a multiplier of 1 and a heal of 0, and I'll update the comment to say that. I still need to check ApplyBuff to confirm these semantics. The "both" case stays as it is.

A test should throw many chickens and check that all eight directions appear. It should also check that a health chicken leaves speed unchanged and a speed chicken leaves health unchanged.